Two problems in the catastro report control. When the last block page is exactly full, for example 5 or 10 blocks, that page draws no block columns, even though it should show all five. Photos on the report can also fail to render or throw GDI+ errors, because their memory stream is closed while the image loaded from it is still being used. Both affect printed property reports, so they need fixing.

getRestoBloques works out hasta as _currPage * MAX_BLOQUES_PAGINA + MAX_BLOQUES_PAGINA. It returns MAX_BLOQUES_PAGINA only when hasta is strictly below _predio.NumeroBloques. Otherwise it returns NumeroBloques % MAX_BLOQUES_PAGINA. With 10 blocks on page 1, hasta is 10, and 10 < 10 is false, so the modulo gives 0 and the page comes out empty. Page 0 with exactly 5 blocks fails the same way. The doc comment even describes the 0-column result. The fix is to make the full-page test hasta <= NumeroBloques, so an exactly full page gets all five columns. Partial pages still get the remainder: 7 blocks on page 1 gives hasta 10 and 7 % 5 = 2. I'll rewrite the doc comment to match. Tests should cover 5, 7 and 10 blocks on pages 0 and 1. The other report renderers in the project have the same pagination logic and probably need the same change, along with the column start index in NORMAL mode.

In the photo drawing code, the MemoryStream built from foto.Data is closed right after Image.FromStream. GDI+ needs the source stream to stay open for as long as the Image is used. The image is still read afterwards for its size and then scaled and drawn. I'll move mems.Close() to after the bitmap has been drawn and disposed. I keep it inside the foto.Data != null block, so photos without data are unaffected. A test should draw a report with at least one photo and confirm it renders without a GDI+ exception.